When this show/hide event is triggered again before its animation has finished, it reverses from the halfway point. But the first animation and its pending finish still run to the end. The object can fight itself and end in the wrong place, scale or alpha. The busy state can clear early, and finish messages can go out for a direction that was abandoned. A retrigger should cleanly take over: one animation, one finish, timed from the latest trigger.

Right now OnReceive flips _IsShow and starts LeanTween move, scale and alpha tweens toward the new target, each lasting Sec. It also starts a fire-and-forget Observable.ReturnUnit().Delay(Sec) whose subscriber probably ends IsPlaying and sends the finish messages. Nothing stops the earlier run. On a mid-tween retrigger, the old tweens keep writing to the same transform and colour alongside the new ones. The old timer also fires about Sec after the first trigger, not the second. So the documented rule that IsPlaying stays true until the Sec delay ends is broken, and the finish for the cancelled direction still goes out.

My plan is to call LeanTween.cancel(gameObject) at the top of OnReceive, so every tween on this object stops before the new ones start from its current state. I also want to hold the delayed finish in a SerialDisposable field, so assigning the new subscription in either branch disposes the pending one. I cancel by object instead of keeping tween ids, as the float-value event does, because each direction runs three tweens. The catch is that any other tween someone puts on this same object also gets cancelled, so that needs a look. Whether the finish subscription should also be tied to the object's lifetime still needs checking. A test should show, then retrigger halfway, and assert that IsPlaying stays true until Sec after the second trigger. Only the hide branch's finish should fire, exactly once, and the final position, scale and alpha should match the hidden state.